When a new row is added to c_kv_typy by cloning the template row, it keeps row 0's typ_ciselniku whenever that value is a byte. The element's own catalogue type never reaches the new row. The new row should carry the element's type whenever the element has one.

Right now a new entry in the c_kv_typy table is built from a clone of row 0. Its znacka is then set, and typCisl is written into typ_ciselniku only if the cloned value is not a byte. When the template's value is a byte, it blocks the element's own type, so the new row inherits row 0's catalogue type. That is wrong as soon as an element declares a different one. The existing comment even describes this as intended, but it is the behaviour that has to go.

The fix is to drop the byte check and apply typCisl whenever it is not zero. When typCisl is zero, the template's value is kept as a fallback. The returned index kv does not change. I'll also update the comment to match. A test should cover three cases: a row 0 with a byte type plus an element with a different non-zero typCisl, which should now get the element's value; the same setup with typCisl zero, which should keep row 0's value; and a row 0 whose typ_ciselniku is not a byte, which should behave as before.